The keyed barricade class no longer fits the rest of the barricade and stage code, which now uses the appearance-object, parameter and network-object accessors. This class still gets the resource body from `playerLogic`, reads item counts through `GetStatus`, and passes an extra trailing argument to `ShowPropPopup`. It needs to work with the current APIs while its behaviour stays the same. The partner-count rule, the tutorial fallback, and opening on resync without consuming the key must keep working, because this barricade gates stage progress.

Right now the eye-catch setup reads the resource body from `playerLogic`, even though the cube face it searches for with `FindChildRecurse` belongs to the barricade's own model. The base `Barricade` now loads its model through `appearance.LoadModel` and updates its looks through `appearanceObject`, so I will take the body from `appearanceObject`. That matches where the model really lives. The existing null check on the body stays, and it covers the case where the resource has not loaded yet.

The three key checks call `GetStatus(itemType)`: the partner test, the noticed-logic test before `ContainsBarricadeKey`, and the resync path on `GetMyPlayer()`. These are inventory counts, not status values, and the matching accessor now appears to be `getInstanceItemCount`. I will swap the call and keep every comparison exactly as it is. The partner test stays `>= skillLevel`, so at skill level 2 a count of 1 is still refused. The noticed check and the resync check stay `> 0`. The resync path still sets HP to 0 without consuming the item.

The `ShowPropPopup` call passes a trailing `string.Empty` that the popup manager probably no longer takes. I will drop that argument and leave the type, text, duration and offsets unchanged. I should look at other callers of `ShowPropPopup` and any remaining users of `GetStatus` or `playerLogic.GetResourceBody` in related classes.

Tests should pin down four things. A partner holding fewer items than `skillLevel` does not open the barricade. A character holding none of the item falls through to the tutorial hint. A local player who holds the key after a resync opens the barricade at once. The cube-face lookup succeeds when the appearance body exists.